In the port quarantine DTOs, the Reason property is declared with a fully namespace-qualified QuarantineReason type. The line is far longer than its neighbours and breaks their column alignment. It should read like the surrounding properties, with no change to the contract's shape or behaviour.

Both PortQuarantineDto and CreatePortQuarantineRequest declare Reason as a required init-only property typed Brarotec.TunnelServer.Infrastructure.Contracts.AntiAbuse.QuarantineReason. Every other property in these classes uses a short type name padded into aligned columns, so this one line stands out and is hard to scan. The type itself is correct. I want to use the simple name QuarantineReason and pad it to the same columns as CreatedAt and the other members, in the same spirit as the other small readability cleanups elsewhere in the contracts.

For the short name to resolve, the file needs a using for the AntiAbuse namespace. I still have to check whether one is already there, and whether another type named QuarantineReason is in scope, since either could be the reason the full qualification was written. If a clash exists, an alias would be the better choice. The declared type does not change, so the property's type, required/init semantics and serialized name stay the same. A build plus an existing serialization round-trip test on both DTOs should confirm that Reason still binds to the same enum.